Signing over an order document from the menu currently has no link back to that document's order. The signature capture then treats the stop as having no jobs being completed. The result is that its Info tab shows no jobs, and a BOL photographed there cannot be tied to an order. The signature and its photos should belong to the stop, and the documents should go with the order of the document being viewed.

Right now the document view's showUI only loads the PDF named by stateInput into pdfView. Nothing records which order document it is. On the signature side, jobstops is set from vJobStopsToSetCompleted, which is empty when opened over a document, so there is nothing to list and nothing to attach photos to. My plan is for signature capture, when not asked by the POD, to use the stop's own job stops. It then needs to know which order the document belonged to, so it can pick the job stop for a photographed document. The simplest record of that is the stop itself. In showUI I loop over vOrderDocs, match each doc whose getOrderDocPath equals stateInput, and call addViewedDocument on the current stop. Signature capture then reads the last entry of vViewedOrderDocs.

Coming back from the signature re-runs showUI, so the same doc can be added again. That looks harmless, because only the last entry is used, but I should still check it. A web page never reaches this view, so only PDFs get recorded. The test should open O-2's invoice at City Clinic, sign over it, and check that Info shows both jobs. It should also check that the BOL goes with O-2.